When an order is closed, the production slip and the retail sales slip are generated from its detail lines, but the order they came from is not passed along with them. Those slips should carry the ID of the order that produced them, so they can be traced back to it.

In this closing path I already hold siparisID. I fetch the VW_SIPARIS_DETAY rows for kapatilanSiparisIdList, then call BLL_URETIM.UretimFisiOlustur and BLL_LG_001_01_STFICHE.PerakendeSatisFisiEkle with only the detail list, plus false for the latter. Both methods are gaining an order-ID parameter, so I pass siparisID to each. I could derive the ID from a detail row's SIPARIS_ID instead. Passing it explicitly keeps the caller in charge and works the same way everywhere. The other callers of PerakendeSatisFisiEkle need to change too. Single-line returns pass (int)siparisDetay.SIPARIS_ID, and the bulk sales-slip path, which spans many orders, passes 0.

One edge case is that kapatilanSiparisIdList may hold more than one order while only siparisID is passed. I still need to check how the BLL uses the ID in that case. Both calls sit inside a try whose catch swallows failures, so a bad ID would fail silently. A test should close an order and confirm that the created slips record this siparisID.